Settings attributes across the add-in name the same storage places in several ways. Per-file storage appears as ProjectLevel, Project, MSProject, Project_CustomProperty, or no argument at all. Registry storage appears as LocalRegistry or RegistryBased. This makes it hard to tell where a setting lives, and easy to pick a name that the save and load code does not check for. I want one name for settings kept in the project file's properties and one for settings kept in the registry, used the same way everywhere. The dependency-analysis trace settings should keep saving to, and loading from, the project file as they do today.

In this settings class, each per-file property carries `[SettingStorage(SettingStorageLocation.ProjectLevel)]`. These include DisplayOption, ChangeOutputView, OutputView, ChangeOutputTable, OutputTable, SeparateParallelPaths, FilterOutInactiveTasks, ClearPriorLogs and TraceLogField. The save routine reads the attribute by reflection, gets the value with `pi.GetValue(this)`, and branches on `attrbute.Location == SettingStorageLocation.ProjectLevel`. It returns early when `Project` is null. So the attribute value is not only a label. It decides which storage path a property takes.

The shared `SettingStorageLocation` enum is being reduced to one member for file properties and one for the registry. The old spellings, ProjectLevel among them, go away. Once that happens this class stops compiling. The attributes and the comparison in the save routine have to move to the new member together. If I updated only the attributes, or only the check, the trace settings would no longer match the file-properties branch and would quietly take whatever path handles the other case. I could keep ProjectLevel as an alias with the same underlying value so nothing here needs touching. But that keeps exactly the ambiguity the consolidation is meant to remove, so I'm not doing it.

The early return when `Project` is null stays as it is. With no active project there is nothing to write to, and that has to keep being a no-op rather than an exception. RegistryPath carries no storage attribute in the lines I'm editing, so I leave it alone. There is also a property between ClearPriorLogs and TraceLogField that I should check. If it carries a location argument, it needs the same treatment so it keeps the storage place it has now.

Other classes using the enum need the same rename: risk tools, change tracking, connecting path, ribbon, multi-project and directional path. The load counterpart of this save routine probably compares against the location as well, and it needs a look. A test should set each trace property, save, reload from the same project, and get the same values back. It should confirm that saving with no project does nothing and does not throw. It should also confirm that settings already written to an existing file still load, which depends on the stored key names not changing with the enum rename.